Several record-like types in the analysis code do not identify themselves to F# tooling as records. These are PeakLimits, SingleLorentzParameters and SingleLorentzDerivativesCols, and they already implement structural equality and comparison. Because of this, F# reflection does not treat them as records, and neither does anything built on it, such as structural printing, serializers and record-aware helpers. Their properties also have no declared field order. We want these types, and the matching ones elsewhere in the codebase, to be recognised as F# records, with their properties reported in their declared order. Callers should then be able to inspect and construct them generically.

Right now PeakLimits is a sealed class with backing fields such as _last, plus first and last properties. SingleLorentzParameters is a struct exposing a, w0 and b, and SingleLorentzDerivativesCols is a partial struct exposing aCol, w0Col and bCol. All three implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they behave like records. They carry no CompilationMapping metadata, though. F# reflection, meaning FSharpType.IsRecord, GetRecordFields and MakeRecord, decides what a record is from SourceConstructFlags.RecordType on the type. It takes field order from SourceConstructFlags.Field together with a sequence number on each property. Without that metadata these types look like plain classes and structs, and any record-aware code skips them.

The fix I'm choosing is to add the RecordType mapping to each type and a Field mapping with an index to each internal property. The indices follow declaration order: first is 0 and last is 1, then a, w0, b are 0, 1, 2, and aCol, w0Col, bCol are 0, 1, 2. One option would be to rewrite equality or add custom reflection helpers. Attributes are the simpler choice, because the F# runtime already reads them and the structural interfaces are already in place. The same work is happening on other types across the codebase: Address, WellParameters and the rehydration records get RecordType, while union types such as ParseAddressError and WellSealant get SumType plus Tags. The conventions should match everywhere.

I need to keep the indices contiguous and in the same order as the constructor parameters, because MakeRecord passes values positionally. For the structs I should check that the constructor order is a, w0, b. Only properties get attributes; the underscore backing fields do not. A test should assert that FSharpType.IsRecord returns true for each of the three types and that GetRecordFields returns the names in the order above. It should also round-trip a value through GetRecordFields and MakeRecord and check that the result is equal to the original.